The configuration tests for the SOLRELIO device layer cover package definitions and enum values. They do not cover two behaviours that callers depend on. The first is that asking the condition manager about a condition that does not exist in the configuration answers false. The second is that a device read reports a non-good status when its data source fails. Please add tests that pin both down. Other test classes also need to build a device over the test package, sometimes with a real data source, without copying the container setup each time.

Today the enum test builds its own SOLRELIOContainer. It registers a ResourceProvider and the test package from NewPackage, then constructs a ClientFDADevice with a null data source. That setup is what every device-level test needs, and other test classes (transfer, validator/data item tests) want the same device. So I'm pulling it into an internal static helper, NewDevice, that takes an optional IDataSource and passes it to the constructor. It is internal so sibling test classes in the assembly can call ConfigurationTests.NewDevice(). I'm not putting it in a base class, because these are unrelated fixtures. The existing enum test then just calls the helper, and its assertion on the UInt32 value 4294967295 stays as it is.

For conditions, the device needs an FDADeviceConfiguration holding a SmartParserSection named "conditionSection". My guess is that ConditionManager looks that section up by name and would otherwise fail on a missing section instead of returning a clean answer. With the empty section in place, IsConditionValid("Missing") should be false. The test should pin exactly that, so an unknown name never counts as valid.

For the read path, I'm using a real FDIDataSource named "test" with nothing behind it, so it throws when the device reads through it. I read a single Item "PV" through device.Read with a fresh OperationContext and assert the returned status is not good according to StatusCode.IsGood. The exception should become a bad status and not escape the call. The source presumably starts background work, so I stop it in a finally block to keep it from leaking into other tests, even when the assertion fails.